Logging on should work the same way everywhere a password is stored or compared. Today the password-change screen writes the encrypted form into the users table and into the saved connection settings. But logging on is handed the plain text, the initial admin password in a new database is set up as plain text, and the test fixtures seed plain text too. The goal is that the users table, the saved settings and the logon call all use the encrypted form. A freshly created database's empty admin password should then still let "admin" in.

MainForm currently reads UserSettings.ConnectPassword, which already holds the encrypted value, and decrypts it with Crypto.DecryptData before calling PMapp.LogOn. Every test fixture and test calls LogOn("admin", "", PMUserType.Application) with a plain empty string. AdminTests, however, already expects the password column to hold Crypto.EncryptData("pm-new") after a change. MainFormFixture seeds the column with the plain AdminPassword, so the table mixes two forms depending on how a row was last written. I want LogOn to receive exactly what is stored. MainForm should pass ConnectPassword through unchanged, and the comparison inside LogOn probably needs a look so it compares against the stored value without transforming it.

The alternative the code suggests is to keep decrypting in MainForm and make password change store plain text. That would contradict the existing AdminTests assertions and the encrypted ConnectPassword already kept in settings, so I'm following the encrypted direction throughout. That means database creation has to change too. CreatePMDatabase should fill an @ADMIN_PSW placeholder with SQLString(Crypto.EncryptData("")), so a brand-new database's admin account holds the encrypted empty string. The script template probably needs that placeholder added where the admin row is inserted. Existing databases whose admin row still holds plain text would stop authenticating; that is worth checking separately.

On the test side, every LogOn call in this class that passes "" passes Crypto.EncryptData("") instead. That includes the version-mismatch case, the main success check and the Finally blocks that restore the admin session. The PMFixture, EditorFixture and ExcelEditorTests setups change the same way. "wrong" must still fail to authenticate. MainFormFixture and the AdminTests reset and assertion should write and compare Crypto.EncryptData(AdminPassword).